Pinch-to-zoom on the orbit camera misbehaves. The first frame of a new pinch can zoom the wrong way, because it is compared against the finger distance left over from the previous pinch. Pinching can also push the camera past its allowed minimum and maximum distance. Each pinch should start cleanly, and zoom should stay within range.

With two touches, the code computes curDist between the fingers and compares it to lastDist to choose the zoom direction. It then moves distance by the length of the difference between the two deltaPositions, scaled by pinchSpeed / 10. lastDist is only written at the end of that block. So when a fresh pinch begins, lastDist still holds wherever the fingers ended in the last gesture, and the first step's direction is essentially arbitrary. The update also never bounds distance, so repeated pinching can run it beyond minDistance or maxDistance.

Rather than adding touch-phase tracking to reset lastDist on TouchPhase.Began, I'll derive the previous spacing directly from each touch's position minus its deltaPosition. That is self-contained per frame and needs no extra state. After adjusting, I clamp distance with Mathf.Clamp to minDistance and maxDistance. Whether ManualRotate or other code already clamps distance still needs a look. A test should confirm that a new pinch's first frame zooms in the direction the fingers actually move, and that distance never leaves the bounds.